Tests that wait on the game's callback-style calls each repeat the same three lines. They set a local flag, pass a lambda that sets it, then assert that `RunUntil` on the harness saw it flip. In the Belvinia tests this happens for tournament info updates, profile synchronisation, inventory changes and logout. The same pattern appears in other test classes, and one class keeps its own private helper for it. The boilerplate hides what each test is checking, and a missed answer gives no useful message. Each such wait should read as one line with a consistent failure message.

Today each asynchronous Belvinia call in these tests is wrapped by hand. A bool such as `updated`, `read`, `added`, `removed` or `ended` starts false. The call gets a lambda that sets it, and `Assert.True(game.RunUntil(() => flag))` drives frames until the flag flips. DailyJobsTests already pulled this into a private static `Wait(GameHarness, Action<Action>)` that asserts with "no answer". That helper shows the shape I want, but it is local to one class and everyone else copies the inline form.

I will put it on `GameHarness` itself as `Await(Action<Action> call)`. The harness already owns `RunUntil`, and every test has a `game` in scope. Call sites then read `game.Await(done => Belvinia.SynchronizeProfiles(done))`. I prefer this to a shared static helper because it needs no extra parameter and sits with the other harness verbs like `OpenScreen`, `Shown` and `LogIn`. Since the calls take an `Action` continuation, `done` can be passed straight through.

Await has to keep the semantics of the old assert: if `RunUntil` gives up, the test must fail, not continue silently. I will fail with a message like the existing "no answer" so a stalled server call is obvious. Callbacks that fire synchronously must still work, so the flag should be checked in the same way `RunUntil` checks its condition; I need to confirm that `RunUntil` returns true at once when the condition already holds. The logout case in BelviniaTests is a good check. It awaits `Logout`, then restores the old session and goes on to test a failure path, so only the wait changes there.

Other places change alongside this. StartTests' profile sync moves to `Await`. DailyJobsTests drops its private `Wait` and should move its own call sites to `game.Await`. The remaining call sites across the test project probably need a sweep too. The assertions after each wait stay as they are, so the existing tests still pin down the behaviour. For example, gold goes to 700 after adding 200, gems clamp to 0 after removing 50, and the profile tags become T_SPRING and T_WINTER. They also now show that `Await` really blocks until the callback runs.